The method that groups the internet-file deletion tasks by browser, before showing what will be deleted, is hard to follow because of its local names. The browser being built up is called `TB` and the task collection is called `tempTList`, and neither name says what it holds. The goal is to give these locals plain, descriptive names so the grouping logic reads clearly, and to match the naming cleanup going on elsewhere in the project. What the method shows and how it groups tasks must not change in any way.

`ShowToDeleteBrowser` takes `ChildTasks` from `DeleteInternetFiles.Instance.EngineTask` and walks it in order. It keeps one current `Browser` that starts with an empty name and version. When a task's `ProgramName` or `DisplayProgramVersion` differs from the current browser's, and the current name is not empty, the collected list goes into `Browser_Action` and a new list begins. The method then copies the task's name, version and support flag onto the current browser. It adds the task to the list only when `InstalledProgramMajorVersionIsSupported` is true. After the loop it adds the final group. The logic is fine, but `TB` and `tempTList` make it harder to read than it needs to be.

I am renaming only: `tempTList` becomes `childTasks` and `TB` becomes `browser`. All conditions, assignments and `Add` calls stay exactly as they are. I am not restructuring the loop or building a new `Browser` per group. The code does suggest that, since one instance is mutated and reused as the dictionary key. That deserves its own look with its own test. Mixing it into a rename would hide a behaviour change. `Browser_Action` and `list` could also use better names. I am leaving them alone to keep this step small, which matches the other renames in this cleanup.

Edge cases stay as they are. With no tasks, only the empty-named entry is added. An unsupported browser still gets an entry with an empty list. The last group is still added after the loop. Nothing outside the method refers to these locals, so no callers need to change. A test should pin the result of the grouping for consecutive tasks of the same browser, a change of version, an unsupported browser and an empty task list. That way the rename provably leaves the result unchanged.